This is a small cleanup in the game's drawing code, with no change in behaviour. The board setup looks up the executing assembly twice and keeps a temporary name string. The speech-bubble sizing measures the same text twice. The code should do each of these things once, so it is easier to read. The felt background and the bubbles must look exactly the same as before.

In the board setup, the code calls System.Reflection.Assembly.GetExecutingAssembly() once to fill strAppName with the assembly's name. It calls it again to fill a separately declared assembly variable. Then it builds the resource name from strAppName plus ".Images.Tapis.gif". I can declare and set assembly in one statement and take the name from assembly.GetName().Name where the resource stream is opened. That is the same assembly, so the resource name is identical, and the comment about the embedded path still holds. The old call also ran ToString() on a value that is already a string, so dropping it changes nothing.

In the bubble code, sz already holds the measured text size, and the width uses sz.Width. The height calls g.MeasureString(msg, fnt) a second time. That is probably the same text and font, so sz.Height gives the same value, and the cast and the factor of four stay as they are. I should confirm that sz was measured from msg with fnt before I swap it in. The card-drawing code has the same repeated measurement pattern and is being cleaned up along with this. No test needs new behaviour pinned down. I should check that the felt still loads and that the bubble sizes do not change.